The project list built from a solution currently includes unloaded projects. These have no automation model to read, so anything that later inspects them fails or shows them wrongly. Only loaded projects should be listed, whether they sit at the top level or inside solution folders.

ProjectSearcher.GetProjectList walks the solution in order and recurses into solution folders. Each candidate passes through AddProject, which returns early only for null and otherwise goes on to treat the item as a real project. An unloaded project still appears in the solution as a Project object, but its Kind is the unloaded-project GUID, {67294A52-A4F0-11D2-AA88-00C04F688DDE}, and it has no automation model to read. Reading further details from it therefore fails or gives misleading answers. That is the cause.

The cleanest fix is to skip it in AddProject, right after the null check. AddProject is the one place every project goes through, whether it comes from the top level or from a solution folder, so a single check covers both. That matches how the existing SolutionFolderKind constant already keys behaviour off Kind. I'll add a constant for the unloaded GUID next to it and reword the GetProjectList summary to say "loaded".

For tests, the fake solution gets an unloaded project that otherwise looks valid: supported, referencing the product, on framework 4.8. The assertion should confirm it never shows up in the list while the order of the other projects stays the same.